The calculation modules each copy the shared look settings into separate efficacy, futility, harm and harm-futility arrays, but they call differently named helpers for the same job. This module uses CopyLooksBE, CopyLooksBFE, CopyLooksBH and CopyLooksBFH, while sibling modules use PrepareEfficacyLooks and related names. The cryptic suffixes are hard to read, and two parallel sets of helpers can drift apart. I want every design case here to use one clearly named shared set of look-copy helpers, with identical boundaries and results.

In each design case of this module's big Select Case (3, 4, 5, 7, 8 and the four-array cases), the code first ReDims two or four look arrays to MaxStage + 1. It then fills them from _looks through CopyLooksBE, CopyLooksBFE, CopyLooksBH or CopyLooksBFH. The second argument is 1 or 2 depending on the case, probably the number of sides. For case 3, the efficacy and harm arrays then go through PowerBoundaryTools.ApplySpendingTablesRepeat with PanelForm. In the futility cases, a SubjectIndices array sized to _looks(0).NumStages is zeroed before the tables are computed.

The problem is naming and duplication, not arithmetic. The suffixes "BE", "BFE", "BH" and "BFH" only make sense if you already know they mean efficacy, futility-on-efficacy, harm and harm-futility. Other modules do the same copying through a Prepare*Looks family. Having two names for one operation invites someone to fix a bug in one family and miss the other. Judging by the matching call signatures and call sites, both families probably do the same thing, though I still need to compare their bodies before relying on that.

I plan to standardise on one shared, descriptively named family: a plain copy for efficacy plus futility, harm and harm-futility variants. Every module will call those directly. I considered keeping the old names as thin wrappers forwarding to the new ones, which would touch fewer lines. I decided against it because the wrappers would keep the confusing names alive and leave two entry points. A straight rename at each call site is mechanical. It changes no argument order: the count is still MaxStage + 1, the sidedness value is unchanged, and the source and target arrays are the same. That keeps each edit easy to check by eye.

The edge cases are mostly about keeping behaviour identical. One sibling module passes sidedness as 2.0# and 1.0#, while this one passes integer literals. The unified helpers' parameter type must accept both without a narrowing conversion that changes meaning under Option Strict, and I need to confirm that. The target arrays are ReDimmed before each call, and the helpers presumably fill them in place. So the new helpers must take the array ByRef, or at least mutate elements of a ByRef or reference array, the way the old ones did. If the old BE and Prepare variants differ even slightly, for example in how they handle the extra slot at index MaxStage + 1, I have to pick the behaviour these call sites depended on. I should not silently change it.

Beyond this file, the same renaming applies in the other calculation modules that call CopyLooksB* or Prepare*Looks. The shared helper definitions have to exist under the new names. Once nothing calls the old helpers, they should be deleted so the duplication actually goes away. I also need to search the whole project, including any form or report code, for stray callers before removing anything.

For testing, I would run every design case (3 through 9, one- and two-sided) in each affected module with fixed inputs. I would then compare the resulting boundary tables, stage-wise spending and computed sample sizes against results recorded before the rename, expecting exact equality. A focused unit test on each new helper should check that, for a small _looks array, every field lands in the target array for both sidedness values, including the final MaxStage + 1 slot.